The second control panel items page has no setup when it is created. The embedded control panel editor is not created or linked to the owning control panel view. Edits made in the editor are not reported back to the page. Nothing is released when the parent view closes. A critical problem found in the edited items does not stop the page from being saved. I want the page to host the editor against its parent, follow its changes, and clean up on close. While the configuration is changed and a critical items problem exists, saving must be refused and the message shown.

Today the class has the fields it needs: `_resource`, `_savedItems` and `_itemsValidationMessage`. It also has a `ValidateItems(bool critical)` method and the item selector dialogs. What it lacks is a constructor that ties these together. So I am adding one that takes the owning `ControlPanelViewModel`. It stores the parent and builds an `EqualityComparer` that matches `CentralServer.ControlPanelItem` instances by `Id`, because items are identified by their server id. It then creates `ControlPanelControlViewModel` with an `ExternalAppImpl` built over the parent, subscribes to the editor's `Changed` event, and subscribes to the parent's `Closed` event. `_parent` and `_itemIdComparer` need to be declared as fields. The `ControlPanelControlViewModel_Changed` and `Parent_Closed` handlers need to exist, so I still have to check both.

For saving, I considered putting a check into the save path itself. The page base class already supports declarative rules through `AddValidationRule`, so I use that. The rule is active only while `IsConfigurationChanged` is true. It treats the page as valid when `_itemsValidationMessage` is null, and otherwise reports that message. This keeps the behaviour in line with the other pages. The message field is presumably filled by the changed-handler through `ValidateItems(true)`. I will confirm that the handler sets the message and clears it again once the problem is gone, because a stale message would block saving permanently.

The editor types bring in new namespaces: `ControlPanelEditorIntegration.Data`, `ControlPanelEditorIntegration.Interface`, `ControlPanels.Managed` and `Garvanex.AvaloniaIntegration`. There is also a static import of `GarvanexViewHeaderControl`, probably for `ViewHeaderControlMode`. Once `ControlPanelEditorIntegration.Data` is imported, the short `Data.Properties.Resources` references in the selector dialogs still resolve to `Garvanex.Data`, because a using directive does not import nested namespace names and `Garvanex.Data` is found through the enclosing namespaces first. I still fully qualify them as `Garvanex.Data.Properties.Resources`. The captions themselves stay the same: `Select_1_ControlPanel_item` and `Plurals_ControlPanel_items`.

Two names now exist for an item class: `CentralServer.ControlPanelItem` and `ControlPanels.Managed.ControlPanelItem`. `ControlPanelItemSelectorView` moves to the generic `GridSelectorViewBase` and is parameterised explicitly with `ControlPanels.Managed.ControlPanelItem`. That type argument has to agree with what the single and multiple selector view models actually hold. I need to check this against `controlPanelItems.Values`. If they disagree, the selector grid will bind to the wrong type.

In the four dialog checks I replace `DialogUtils.ShowDialogView(viewWrapper) is true` with `== true`. For a bool or nullable bool result the two mean the same thing, so a dialog that is dismissed or returns null still falls through. The single selectors still return `viewModel.Current` only when it is non-null. The multiple selectors still require `GetSelectedItems()` to be non-null and non-empty, so the result is null and never an empty array, as the comment says. None of these checks changes in meaning.

Tests should cover several things. While the configuration is unchanged, the rule must not block anything. While it is changed and `_itemsValidationMessage` is set, the page must be invalid and report that exact message. Clearing the message must make the page valid again. Raising the editor's `Changed` event must reach the page. Closing the parent must run the cleanup. Two items with the same `Id` must compare equal under the comparer even when they are different instances. Finally, each selector dialog must still return null on cancel and on an empty selection.